The video-snap window judges a game's state in two different ways. The list filters and row styling use one set of status codes. The booking and release checks compare against a separate status enumeration nested in the row-data class. These two can drift apart, so a game might show as reserved or done in the list while the booking logic reads it differently. I want a single, consistently named set of states used everywhere in the window.

Right now the booking check casts values from lvwGamesData.lvwGamesStatus to int and compares them with record.status. STATO_PUBBLICATO marks a game as already done. STATO_NON_COMPATIBILE blocks booking. STATO_ELABORAZIONE and STATO_TEST block booking when another author holds the game. The release path allows freeing only under STATO_TEST, unless the user is an administrator. Meanwhile the list code filters and colours rows with Costanti.VideoSnaps_Stato. I'm renaming that set's members to STATO_LIBERO, STATO_PRENOTATO, STATO_ERRORE, STATO_DA_CONVERTIRE and STATO_OK. I'm also moving lvwGamesData out of the form file. Keeping two vocabularies for one server field invites mismatches, so I'm pointing both paths at Costanti.VideoSnaps_Stato and not keeping the nested enum.

The mapping has to keep the meaning. Published becomes STATO_OK. Not-compatible becomes STATO_DA_CONVERTIRE. Processing becomes STATO_IN_CORSO. Test becomes STATO_PRENOTATO. The old comment said release without admin rights needs status 2, so I must check that STATO_PRENOTATO really carries that value on the server. The int casts go away because the Costanti members are probably plain int constants, already compared directly with game_data.status. I still need to check that lvwGamesData, with its ok, status and author fields, is defined elsewhere so record keeps compiling.

Tests should pin down four cases. A finished game sets gioco_gia_realizzato. A to-convert game refuses booking. A game that is in progress or reserved by a different author refuses booking, but the same author can still book it. Release without admin rights succeeds only for a reserved game.